Opening a weather station's Details page for an id that does not exist fails with an error. It should give a plain 404 Not Found, as CurrentData already does, so that callers, including XMLHttpRequest callers, get a clear answer instead of a crash.

Today Details awaits GetModel(id) and then sets model.User with no null check. The comment there admits that an unknown id leaves model null and that this line throws. The async model builder is probably also a problem. It reads ws.Id to fetch the actual, forced and used ET lists before it calls GetModel(ws, project). So a null station probably throws at ws.Id before the null model can be returned.

I'll build the model first and return null at once when it is null. Then Details checks for null and returns HttpNotFound with "No data for id=…". This is the same pattern CurrentData follows, and I'll update the GetModel comment to mention both actions.

The test stubs IWeatherStationService to return an empty station list. It opens Details/9 as an XMLHttpRequest for user "ana" and pins down an HttpNotFoundResult with status 404.